The copy and paste handlers for the grid's right-click menu carry names that suggest they belong to a DailyReportDataGridViewControl, which is not where they are wired. The handlers should be named after the context menu they serve, so that readers can find and follow the wiring without guessing.

Right now the constructor-side setup hooks cms_gridMenu.Items[0].Click and Items[1].Click to DailyReportDataGridViewControl_CopyClick and DailyReportDataGridViewControl_PasteClick. These are private handlers on this form. Both are raised by the context menu items, not by any grid control event, so the names mislead. Next to them, cms_gridMenu_Opened already follows the usual WinForms pattern of control name plus event. I rename the two handlers to cms_gridMenu_CopyClick and cms_gridMenu_PasteClick to match it, and I update the two subscriptions. Their bodies stay untouched.

Since they are private, callers outside the class cannot reach them. I still need to search the project for any other references that would break the build, such as designer-file wiring or another place that subscribes them. I also want to check whether other files use the old names. This is a pure rename with no change in behaviour. A quick manual check should confirm that Copy and Paste from the menu still act on the grid as before.